Deactivating a map section doesn't stick. SetMapSectionActive with state false updates the image, but the index stays in the saved set of active sections. On the next save and load the section comes back as unlocked. Turning a section off should also drop it from what gets saved.

In UIMapContainer, SetMapSectionActive looks up the Image for the index in _mapSections. It then unconditionally adds sectionIndex to _activeSectionIndices, and calls MapActiveEffect only if an Image exists. The doc comment on the field even states that nothing removes entries on state false. The visual state and the recorded state therefore diverge whenever a section is turned off: the image hides, but the index persists in the set that is probably what gets written to the save.

The fix is to branch on state: add when true, remove when false. The existing behaviour of recording an index that has no Image stays as it is, because that's deliberate so unknown indices are still saved. Removing a missing index from a HashSet is a harmless no-op. I'll update the field's comment to describe removal. _defaultActiveSection may need a look, in case something re-adds it or deactivating it should be prevented. A test should activate then deactivate an index and assert it's absent from _activeSectionIndices, with or without a matching Image.